On the event-codes-triggered screen, a failure while loading data leaves the loading overlay on screen and gives the user no explanation. A failure while saving is silently swallowed, so the overlay may stay up and the user never learns the save failed. Both failures should dismiss the loading indicator and show a brief error message.

Today the load path waits 200 ms, shows the loading dialog, awaits ReloadData, and hides the dialog only after that call returns. If ReloadData throws, HideLoading is never reached and the overlay stays up with no message. The save path already wraps its work in a try with an empty catch. The existing comment notes that if eventCodesWrapper was never set by a load, the line that assigns ZoneWarning throws and the empty catch hides it. So a failed save can also leave the overlay up, and the user gets no feedback.

I'll wrap the ReloadData await in a try/catch. On failure it hides the loading dialog, shows the exception message through ShowError for 3000 ms, and returns early so HideLoading isn't called twice. In the save catch I'll hide the loading dialog and show the generic ErroAoGuardarConfiguracoes text instead of the raw message. It's probably worth checking whether the save path shows the overlay before the try. I'll update the stale comment to match. Tests should check that a throwing load or save ends with the overlay hidden and one error shown.